When a metric is saved on the directory page, the farm name and category name stored with it come out as the numeric IDs instead of the names the user picked from the drop-downs. The human-readable names should be stored so the metric displays correctly elsewhere.

When the metric is filled from the form, MetricFarmID and MetricCategoryID are parsed from ddlFarm.SelectedValue and ddlCategory.SelectedValue. The matching name fields are set from ddlFarm.Text and ddlCategory.Text. For a DropDownList, Text returns the selected value rather than the item's caption. So MetricFarmName and MetricCategoryName get the same numeric string as the IDs. The caption lives on the selected ListItem, so I read SelectedItem.Text for both names. Splitting each list's items into a separate name lookup would be heavier and would duplicate data the control already holds.

SelectedItem is null when a list has no items. In that case SelectedValue is probably empty, so Int32.Parse on the line just before should throw first. The existing comment already notes that Parse throws on a non-numeric placeholder, so I don't add a new guard. The flag handling below stays as it is. A test should pick an item whose text differs from its value and assert that both name fields hold the text and both ID fields hold the parsed value.